The debug tools misbehave in two ways. Entering a new API host in the debug modal saves the typed text, but the in-memory host stays at the old value. The data reset clears the manager object's name instead of the stored user name. Both should take effect as intended.

In the "設定する" button's close callback, saveDebugApiHost persists textField.text. The completion lambda then sets debugApiHost to `host`, which is the value the modal was opened with. So the saved host and the live static disagree until the next launch. After the Splash reload, requests probably still go to the old host. The fix is to assign textField.text, the same value that was just saved. Re-reading the stored value would also work but adds nothing.

In the reset routine, GameManager.gameManager.name is Component.name. Assigning to it renames the GameObject and leaves userName untouched, so the player name survives a reset. It should clear userName next to apiCode and code.

Tests should check two things. After entering a host and confirming, DebugManager.debugApiHost equals the typed text. After a reset, userName is empty and the GameManager object keeps its name.